Numeric settings in the creator's XML config are read according to the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or reads differently, so the setting silently keeps its default. Config files should read identically on every system.

ParseDouble in Norvivex.Creator.Config currently calls double.TryParse with only the attribute value. That overload uses the current culture, so how "1.5" is read depends on the user's regional settings. The existing comment already admits this. When the parse fails, the setter is skipped and the default quietly stays in place. Config files are data and are written with a dot, so they should be read the same way everywhere. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | AllowThousands. That combination roughly matches the default number styles for double while fixing the decimal separator to ".". I'll keep the existing behaviour where a failed parse leaves the default untouched, and reword the comment to match.

There is one edge case. A comma-decimal value such as "1,5" will now be read as 15 under AllowThousands, not rejected, and that is worth noting. Other numeric parsers in this class probably have the same culture issue and still need a look. A test should run under a culture like de-DE and check that "1.5" sets exactly 1.5 and that "abc" calls no setter.